In the square off / withdraw dialog, a validation failure or an error makes the dialog close with no useful feedback. A bad quantity percentage is accepted silently, because a parse failure counts as valid. The dialog should warn the user and stay open so they can fix their input, and it should report when the operation fails.

Right now the validation method swallows any exception in an empty catch and then falls through to return true. So a quantity percentage that fails to parse counts as valid. In the OK handler, the main work also sits in a try with an empty catch, and the finally block always calls this.Close(). That means a failed validation, a warning, or an exception all end with the form closing. The user never learns what went wrong and loses whatever they typed. I'll have the validation catch show the "valid Qty Percenatge between 1 to 100" warning and return false.

In the handler, I'll keep a local keepOpen flag. It gets set when validation fails, meaning the else of the outer check. It also gets set in the catch, which shows an error and re-enables btnOK, since the button may have been disabled earlier in the try. The finally block closes only when keepOpen is false. The finally stays, so there is a single close point and it keeps controlling the close.

The successful path and the paths that only show "No Order(s) Found"-style messages should still close. I should check that those messages come from inside the validated branch, so they don't leave the form open. Tests should confirm three things. Non-numeric input keeps the dialog open with a warning. An exception during square off keeps it open with btnOK enabled. A valid run still closes it.